When I run the combined clean, defrag and optimize job with the reboot option, or with the shutdown option, the progress bar stops well short of full. It only gets to about 60 by the time the work is finished, and then the machine restarts or powers off. That makes it look as if the job was cut off partway through. Both variants should show the bar filling steadily and reaching exactly full on the final step, without ever going past the bar's limit.

Both ProgressChanged handlers, CleaningDefragOptimizeRebootWorker and CleaningDefragOptimizeShutdownWorker, use the same stepping. They add 10 while Progress.Value is at or below 90 and 15 once it is above 90. The handler comment says the worker reports six times, so from 0 the values run 10, 20, 30, 40, 50, 60. The 90 threshold is never crossed and the bar stops at 60. The stepping was simply sized for more reports than this worker sends.

I want to keep the two-stage step and only change the numbers so that six reports land exactly on 100. I'll use 15 per report while the value is at or below 60 and 25 once it is above 60. That gives 15, 30, 45, 60, 75, 100. The strict greater-than matters here. At exactly 60 the small step still applies and takes the bar to 75, and only then does the 25 step finish it. I considered driving the bar from e.ProgressPercentage instead, but that depends on what each DoWork passes to ReportProgress, which still needs checking. Changing only the constants keeps the fix inside the two handlers.

There are a few edge cases. The bar's Maximum is probably 100, and I should confirm that in the designer. A seventh report would push the value past 100, and assigning a value above Maximum throws. The bar also has to start at 0 for each run, so I need to check where it is reset. The other workers' handlers probably have the same mismatch and should be looked at separately. The handler comments need updating to the new numbers. A test should feed six reports from 0 to each handler and check the sequence ends exactly at 100.